The shake commands that flag a bad input field in the login, password-recovery and registration view models have cryptic one-letter suffixes: ShakeCommandP, ShakeCommandC, ShakeCommandD and ShakeCommandE, plus the helper methods ShakeAnimationP and ShakeAnimationC. Readers must guess which field each one shakes, and the login validation even carries a comment explaining the letters. The names should say which field they target (password, phone number, description, email), matching the already-readable ShakeCommandCognome and ShakeCommandNome. Behaviour must not change: the same field shakes after the same failed check.

In the login validation, a failed phone check runs ShakeCommandC, and a failed PIN check runs ShakeCommandP. The phone checks are an empty value, a length under 9 or over 10, and non-digit characters. The PIN checks are an empty value, a length other than 6, and non-digit characters. Each failure also shows an alert and sets OKDATI to false. The only hint at what C and P mean is a comment. The properties are declared in a shared base and assigned in a constructor. There, ShakeAnimationP shakes nameof(Password) and ShakeAnimationC shakes nameof(NCellulare). ShakeCommandD and ShakeCommandE are lambdas that shake Descrizione and Email1. Cognome and Nome already have full names, so the short ones are just inconsistent.

I will rename everything to full Italian field names, following the Cognome/Nome pattern: ShakeCommandPassword, ShakeCommandCellulare, ShakeCommandDescrizione and ShakeCommandEmail. The private methods become ShakeAnimationPassword and ShakeAnimationCellulare. I could instead just expand the comment, or fold everything into a single parameterised Scuoti command. But a comment does not help at the other call sites. A parameterised command would change the bindable surface and is more than a naming cleanup needs. A straight rename keeps the same number of ICommand properties, so the wiring stays as it is. ShakeCommandER is also opaque, but I have not traced what it shakes, so I will leave it alone rather than guess.

Every call site has to move together, or the build breaks. That means the login checks here, the password-recovery checks, and the registration checks for description, phone, prefix and email. XAML or view code may bind to or call these properties by name. A missed binding would fail silently at runtime, not at compile time, so I still need to search the views for the old names. A test should confirm that each validation failure still shakes the same property name as before. For example, an empty Password should trigger a shake on "Password", and an invalid NCellulare should trigger a shake on "NCellulare".